In the related-forms tool, the branch for case 1 builds a validation table, but the follow-up step that fills it writes into the account table instead. The validation table may end up incomplete and the account table wrongly changed. Case 1 should populate only the validation table.

Under case 1, the code assigns ValidationTable from SlotHolder06.E5RaJq8Tr over the rows selected by InstanceHolder09.E5RaJq8Tr (table o3n4U8kiGb of the data set, filtered with StringTable key 230354 and Slot01). It then calls rBt9QErIUUO on that same selection, passing accountTable by ref. Because the method takes a ref argument, it probably fills or replaces whatever table it receives. So the validation rows land in accountTable, and the freshly built ValidationTable is never completed. That looks like a copy-paste slip from a neighbouring branch that works on the account table.

The narrowest fix is to pass ValidationTable by ref in place of accountTable. The selection argument and the assignment above it stay as they are. I should still check whether other cases rely on accountTable being touched here; probably none do. A test should run case 1 and check two things: ValidationTable holds the rows rBt9QErIUUO produces, and accountTable is left unchanged.